The drop-object classes name their locals with placeholders such as flag and num. Those names say nothing about what the values mean, so the per-frame run and the drop-count code are harder to read and review than they should be. Behaviour must stay exactly the same.

In this container, run() folds each pool's run() result into a local called flag. The result is true when any pool still has active objects, so I will call it active. When objtype is DEF, the per-level drop-count branch adds up getDropCount(level) across every pool into a local called num. That is a count, so it becomes cnt. The other drop-object files get the same treatment: in the pool's compaction loop, num2 becomes removed and num becomes ti, and in the object itself flag becomes first or remove, vector becomes pos, and flag2 becomes is_star.

This is only a rename. The expressions, their evaluation order and the return values stay as they are. In particular, run() keeps pool.run() on the left of the || so every pool still runs every frame. Swapping the operands would short-circuit later pools once one reports true. No test should see any difference; the existing run and count behaviour just needs to keep passing.